Every server class ends each request's reply callback with the same copy-pasted cleanup: kill the request handle, then clear the stored handle if it still matches. This is duplicated across many servers and call sites. I want one shared way to release a finished request, so the behaviour stays consistent everywhere.

Right now, each reply callback in PresentServer runs on_finished with the raw reply string. It then calls CWww.Kill(gid) and resets mWwwGid to 0, but only if mWwwGid still equals gid. Shop, Trade, User, Gacha and many other servers repeat the same block, with small differences in formatting. The ordering matters. The kill comes after on_finished, so the callback still sees the live request. The equality check means that if the callback starts a new request, that request keeps its own handle and it is not cleared.

I plan to add a helper on BaseServer that takes the field by ref along with the gid. It kills the handle and then does the conditional reset. A helper with no field argument, reading mWwwGid directly, would be simpler, but passing the field by ref keeps the choice of field with each caller. Each call stays where the old block was, after on_finished, so the ordering and the reentrancy behaviour do not change. A test should confirm three things: the handle is killed, mWwwGid becomes 0 when it matches, and a gid set during the callback survives.